The test for generating insert scripts from selected grid rows does not check that tab-separated rows from the clipboard paste into the grid's new row. That paste path has no coverage, so a regression in multi-row paste from copied data would go unnoticed.

The existing test deletes and reseeds shop.Customers with Ann, Bob and Cy. It selects rows, generates inserts and checks that the script contains 'Ann' and 'Cy' but not 'Bob'. Nothing checks what happens when copied rows are pasted back into the grid. I'm extending this test rather than writing a new one because it already has an open database and a populated grid. I'm also renaming it to say it covers the paste.

I put tab-separated text with two lines on the clipboard. I make the current cell column 1 of the last row, which is the new row, and raise OnKeyDown with Ctrl+V through FormTest.Raise. The paste should start at column 1, which is probably the Name column. Each line should fill a row, so the assertion checks that grid[1, 3] and grid[1, 4] become "Dan" and "Eve". With three seeded rows at indexes 0 to 2, those are the first two rows added after the existing data. The second field of each line lands in column 1. This pins down that the second tab field goes to column 1 and that each clipboard line adds a new row. Clipboard access in tests probably needs an STA thread, so that still needs a look.